The death handling for entities in Landetor still reaches the game singleton through the old `Eu.Game` path. It should use the project's own `Game.Instance`, as the rest of the Landetor code does. Today the file depends on a separate namespace for spawning death prefabs, emitting and dispersing effects, and destroying the entity. Its death effects and cleanup should keep behaving as before.

Right now every step of this extension's death handling goes through `Eu.Game.Instance`. That covers spawning the death prefab rotated to face away from the `KillerSource`, emitting the effect at the visual's position plus `deathData.offset` (or the entity's position when there is no visual), dispersing the sprite, and calling `DestroyEntity` when `m_destroy` is set. Neighbouring Landetor code such as the item spawning task and the ability code already calls `Game.Instance` unqualified. So this file is probably one of the last places tied to the `Eu` namespace, and it should resolve to the same `Game` class. A `using` alias would only hide the mismatch, so I am dropping the qualifier at each call site. Another extension that calls `Eu.Game.Instance.Simulation.DestroyEntity` gets the same treatment.

The Spawn case calls `SpawnEntity` with only prefab, position and rotation. Landetor's `Simulation.SpawnEntity` currently requires `playerID`, so I am giving it a default of -1, the non-player value it already passes for markers. I am doing the same for the generic overload. Anything else still naming `Eu.Game` needs a look. A test should check four things: the spawned prefab's rotation looks away from the killer, Emit uses the visual position when a visual exists, Disperse runs only with a visual, and `m_destroy` still removes the entity through the simulation.